LZH archives report every entry as a plain file: a folder's own entry never shows up as a directory, so callers cannot tell folders from files. Folder entries should be flagged as directories, and extracting a zero-length file should work rather than fail.

Today the LZH entry's IsDirectory getter always returns false, and a comment notes that ToString therefore never appends a backslash. A folder stored in the archive comes back looking like a zero-byte file. LHA marks a folder's own entry with the method string "-lhd-", which arrives in info.szMode. So I read it as a string in the constructor, next to filename, compare it to "-lhd-", keep the result in a field, and return that from IsDirectory. I prefer the method over guessing from the shape of the name, because the method is how the format itself says "this is a folder". The entry then prints with the trailing backslash, "folder/\".

An empty file hits a separate problem in the memory extraction path. It pins with fixed on &buffer[0], and for a zero-length buffer that indexes past the end. Pinning the array itself gives a null pointer for an empty array instead, so UnlhaExtractMem is called with length 0. I still need to check that the DLL accepts a null pointer when the length is 0. The test should use a sample holding a folder entry and an empty file, which probably means updating sample.lzh. It should pin down the four entry strings in order, IsDirectory as false, true, false, false, and show that numbers.txt (now entry 2) and the empty file (entry 3) extract every way.